The bidder financial-info DTO cannot be handled by XML serialization: its attachment URL lists (audit reports, accounting statements, invalidity files) are complex objects and fail when used as XML attributes. These lists should serialize and deserialize as XML while keeping JSON names unchanged.

AuditReportUrlList, AccountingUrlList and InvalidityUrlList are each a List<FileDownVo> marked with XmlAttribute. XmlSerializer only allows attributes for simple types. A list of a class type is not one, so building a serializer for the containing type probably throws an InvalidOperationException for the whole DTO, not just for these fields. The JsonProperty names are fine and stay as they are.

I'm switching these three to XmlElement and keeping the same names. Each FileDownVo then comes out as a repeated sibling element called auditReportUrlList and so on, with no wrapper. XmlArray/XmlArrayItem would add a wrapper element. I'm choosing the flat form, although whoever consumes the XML should probably confirm it. Other List properties in the file may need the same check. A test should construct XmlSerializer for the type without throwing, and round-trip an instance with several attachments, an empty list and a null list. It should also check that the JSON output is unchanged.